When a bought VIP week runs out, the client should learn this from the server. After a new login, it should ask the server for the header. The header it gets back should end the account, and the client should then stop asking. Nothing checks this today, so a client that keeps the expired account, or keeps re-requesting the header, would go unnoticed. The bank tests should pin this behaviour down.

The bank tests already drive a real purchase through the shop. `BuyTheWeeksAccount` chooses the week's account, and `game.RunUntil` waits until `hero.hasVipAccount()` holds. The fixture can also `Restart` the game and keeps a `Logged` list of client log lines. Waiting out a real week is impossible, so the test server needs a way to shift its clock. I intend to set it to a minute past the account's end, taken from `hero.acu`. The client takes the server's time at login, so a `Restart` afterwards makes the client see the account as expired. That is simpler and more faithful than faking the client's clock, and it probably means the server's game handler needs a settable offset on its notion of now.

The test then waits for `GameData.hero.acc` to go false. It counts the "SendQuery: get.header," lines in the log and expects at least one. It runs three more seconds and expects the same count. The case I most want to catch is a loop where an expired account keeps triggering fresh header requests. The clock offset leaks into every later test, so a `finally` block resets it to zero, restarts the game and goes home. A small helper counts matching log lines by query name.